The show-time handling in this file is hard to read and review. Calls on the round's auto-play rules, on the dance data manager and on the chart payload use single-letter names such as `p()`, `r()`, `l()`, `j()`, `s()`, `t()`, `d()`, `e()`, `b()` and `bko`. The comments then repeat those letters instead of explaining them. The rules class is already getting descriptive names, so these call sites need to follow and read clearly. Behaviour must stay exactly the same: when the camera starts, when it is forced off, and how show-time sections are opened and closed.

Today the show-time coroutine handlers read the round's rules through `AutoPlayRules.p()`. Then `Begin` and `StartCamera` call `l()`, `End` calls `j()`, and every spectator check is `!rules.r()`. The local-play path calls `c(true)` before starting the camera. `WaitForNoteIndex` polls `t()` against `CurrentNoteIndex()` once per frame and then checks `s()`. `Finish` stops dance data through `DanceDataManager.Instance().e()` only when `s()` is true. Separately, `ApplyChartData` takes `payload.b()` and `payload.bko`. None of these names say anything, and the comments just echo them ("r() is false", "until t() matches").

The `AutoPlayRules` class is being renamed, and its doc comments pin down what each member means. `GetCurrent` returns the current round's rules. `IsObserving` reports whether the local player only watches. `BeginShowTime` sets `inShowTime`, and `EndShowTime` closes the preceding section if `inShowTime` is set. `AllowShowTimeCamera` and `IsShowTimeCameraAllowed` set and read `showTimeCamera`. `GetSectionIndex` returns `closedSections + 1`. Once those renames land, every call here stops compiling. So this file has to move to the new names regardless, and I want the comments to say what the condition means rather than which letter it calls.

I considered keeping the old single-letter methods as thin forwarders so this file could stay untouched. I'm not doing that. Two names for each member would linger indefinitely, and the point is that call sites read meaningfully. A straight rename keeps one vocabulary. The same applies to the dance data manager's show-time start and stop calls and to the chart payload's line list and long flag. Those members need matching descriptive names in their own classes, and I need to check that `GetLines` and `isLong` exist on `ChartConfig.ChartPayload`. I also need to check that `BeginShowTime` and `EndShowTime` exist on `DanceDataManager` before this builds.

Behaviour must not shift, so the edits stay purely nominal. The force-stop condition in the mark's finish path keeps the same three conjuncts and the same negations. Only the rules accessor and the observing check get new names. In `WaitForNoteIndex` the cast `((AutoPlayRules)processor)` stays as it is; only the method names change. The ordering in `StartCamera` stays as it is: begin show time on the rules, then on the dance data manager, then the observing check that guards opening a scope. `Finish` keeps its guard on the camera-allowed flag.

One edge worth keeping in mind is that `AutoPlayRules.GetCurrent()` can be null, as its doc says. These handlers already dereference it without a check, exactly as before. I'm not changing that here, because this pass is about naming. The other call sites that used `p()`, `r()` and the rest elsewhere in the project also need updating; a build will surface any I miss.

For verification, the first check is that the project compiles with no references left to the old names. Beyond that, a show-time test should pin the observable sequence. Beginning and ending a show time must advance the section index by one. The coroutine path must wait until the section index equals the processor's current note index before starting the camera. The camera must only start, and dance data must only be stopped on finish, when the show-time camera was allowed. An observing player must not open a camera scope or touch note marks. A local round must allow the camera and start it immediately.